In the FxMultigate function manager, the four formula editor controls are created but never bound to their formula view models. The pages show an editor, but any binding inside it resolves against nothing. Each formula editor should show and reflect the state of its own formula.

Right now the constructor creates four FormulaUc instances and takes each one's text editor via GetTextEdit() to hand to Formula1 through Formula4. It then passes each control, together with its formula view model, into a PageFormula. The pairing exists only in code. The controls themselves get no DataContext, so any XAML binding in FormulaUc probably finds nothing, or whatever it inherits from its parent once placed in a page. With four formulas, the right source is each control's own view model, not a shared parent one.

The simplest fix is to set DataContext on each control when it is created, next to the line that already pairs it with its formula. PageFormula also receives both the control and the formula, so setting it there is an option. I still need to check whether PageFormula or the host control changes the DataContext afterwards. A test should confirm that each control's DataContext is its own formula and that the four are never mixed up.